The setup and online-backup wizard builder hard-codes its step arrays, so the 057, 058 and 059 editions cannot derive from it to change which steps appear. It also takes only the concrete wizard context, does not implement the shared wizard builder interface, and still uses the old static file system cache. The builder should become a base that editions extend, with overridable step lists. It should accept account contexts and offer the easy-setup, Exchange, SQL Server and image-stream entry points. Wizards whose steps cannot be built yet should fail with a clear error, not break the build.

Today `WizardBuilder` builds each wizard by passing an inline `IWizardStep[]` to the `Wizard` constructor. The setup wizard lists sign-in, scanner, backup set, upgrade, scheduler and finish. A separate sign-in-only wizard exists, and the online backup wizard calls the static `FileSystemCache.Refresh()` before building scanner, backup set, upgrade and scheduler. None of this can be overridden, so an edition that needs a different step order has to copy the whole method. The builder also does not fit the interface the rest of the client expects: it takes a `WizardContext` where callers hold an `IAccountContext`, and it has no easy-setup, Exchange, SQL Server or image-stream entry points.

I'll turn it into a base class that implements `IWizardBuilder`. The setup and online backup build methods will each pull their steps from a protected virtual method that returns a `List<IWizardStep>`, and then call `ToArray()` for the `Wizard` constructor. A list lets a derived edition call the base, insert or remove a step, and return it, which works better than a replaceable array or a constructor flag. `BuildEasySetupWizard` simply delegates to `BuildSetupWizard`. The online backup steps keep their current order. The cache refresh moves to `FileSystemCache.Instance.Refresh()` from the `VALSAFEN.Client.Core.Engines.Backup.FileSystem` namespace and still runs before the wizard is built.

The sign-in and finish steps, and the Exchange, SQL Server and image-stream steps, do not compile at present. The setup step list and those three server wizards will therefore throw `NotSupportedException` with a message naming what is missing. That is better than returning a partial wizard that looks usable. I'm dropping `BuildSingInWizard`, so its callers need a look. `BuildSetupWizard` casts the `IAccountContext` to `WizardContext`, which throws `InvalidCastException` for any other implementation. I need to confirm that every caller passes a `WizardContext`. Callers that create `WizardBuilder` by name must move to the new base or an edition's subclass, and the 057/058/059 builders have to override the step methods.

Tests should pin down that `BuildOnlineBackupWizard` yields scanner, backup set, upgrade and scheduler in that order, and that it refreshes the cache first. They should check that a subclass overriding `BuildOnlineBackupWizardSteps` changes the steps of the resulting wizard. They should also check that the setup, easy-setup, Exchange, SQL Server and image-stream builders throw `NotSupportedException` and do not return an empty wizard.